The room detail window code is hard to read and maintain because its local variables carry meaningless names like num, num2, num3, flag, text, text2, component2 and result2. Someone reading the timer formatting, the scroll-clip math, the team-joinability check or the paging logic has to reverse-engineer what each value means before they can safely touch anything. I want those locals to have names that say what they hold (seconds, hours, team counts, page index and so on). Behaviour must stay exactly the same: same labels, same limits, same layout, same network calls.

The window already works. The problem is that almost every local in the timer update, the bar-creation routines, the rule/label setup, the join check, the cancel coroutine and the page setter is named by position (num through num8, flag, text, text2, component2, result2). The time-splitting block alone appears three times. It floors m_Time, takes the remainder mod 60, derives minutes with a divide by 60 and a mod 60, and derives hours by dividing by 3600. Two copies use num–num4, and the third uses num5–num8 instead. That makes it easy to pass the arguments to TIME_FORMAT in the wrong order without noticing.

My plan is a pure rename, scoped to each method. The values then read as totalSeconds, seconds, minutes and hours. In the two clip-range blocks, the pieces become clipPanel, clipBottom, bottomOffset, clipTop and topOffset. The GvG check becomes isGvG. The team strings become teamTypeName and teamTypeDesc. The loop in isPvpTeamJoinable uses teamMemberCount, teamMemberMax and playerIndex. The paging code uses firstIndex and barCount, and the clamp uses page. The yes/no result becomes answeredYes, and the cancel result becomes cancelResult.

I am deliberately not restructuring anything. The duplicated time math could be pulled into a helper, and the while loop could become a for loop or LINQ. I also notice the odd clipRange/clipRange2 and localPosition/localPosition2 duplication, and the x alias that just copies bottomOffset. Cleaning those up is tempting, but a rename-only pass is trivially reviewable. Any functional refactor should be its own change so a regression can be bisected cleanly. So I leave clipRange2, localPosition2, x and vector as they are.

I need to watch scoping. In the rule setup method, the wait branch and the play branch each declare their own block-local totalSeconds, seconds, minutes and hours. C# allows that because the two if/else blocks are sibling scopes. However, no outer variable in that method may share those names. I also need to confirm that the names I pick don't shadow fields. Renaming num to page in the page setter is fine only if there is no field or parameter called page in that method. The parameter is in_page, and the field is numPage, so page is free. Likewise, cancelResult is captured by the lambda passed to PvpCancelStart. The capture must refer to the same renamed variable, or the assignment silently goes to nothing. The same applies to answeredYes being read after Destroy(yesObj).

Nothing outside this class should change. All renamed identifiers are locals, and none are fields, parameters or public members. I'll still search the project for any reflection or string-based references just in case, though I expect none. Argument order at every string.Format call must stay hours, minutes, seconds. The comparisons must stay the same as well: the strict less-than in teamMemberCount < teamMemberMax, the greater-than-10 cap on barCount, and the >= 200 GvG guard.

For verification, a compile is the main check, because a missed occurrence becomes an undeclared-identifier error. Behaviourally, a test or manual pass should pin a few things. First, a time of, for example, 3725 seconds should render as 1 hour, 2 minutes, 5 seconds in both wait and play modes. Second, isPvpTeamJoinable should return false exactly when a team reaches half of maximum_join. Third, the page setter should clamp below 1 and above pageMax. Fourth, page N should show players from (N-1)*10 up to ten entries.